Across the DAQmx conversion code, every terminal-mapping list is created with a hard-coded size of 16. The terminal count should live in one shared place, so the slot count cannot drift between converters and a future change means editing one spot.

Right now each converter's ConfigureMethodCallAsync builds its mapping list with new List<string>(new string[16]). That gives sixteen null slots, and only the indices returned by DAQmxConversionHelpers.GetTerminalIndex get filled. In this file, two mappers do this. Many sibling converters repeat the same literal under different variable names, such as persistedTerminalMapping, terminalNames and mappings. The number is tied to how many terminal indices the helper can produce, yet nothing links the two.

I plan to expose a single count, DAQmxTerminalCount, on DAQmxConversionHelpers, next to GetTerminalIndex. The constant belongs there because that class already owns the index mapping. Every converter will then size its list from that constant. It needs to equal 16 so behaviour does not change, and unassigned slots still stay null. The "Sixteen slots" comments stay accurate as long as the value stays 16. A test should check that DAQmxTerminalCount is 16 and that every index GetTerminalIndex returns for the hotspots in use falls below it. It should also check that a converter's output list keeps its current length.